The Live TV component (008) and the home presentation (072, built with 011's src/CoBA) name some CoBA Core keys in their own way. They read the system usage status and several app-data keys by names that the Core enums lack, so they do not compile against this layer. Those names need to resolve to the right existing keys.

Today one enum in this file holds CHANGE_APP_LAYER, RVU and the SYSTEM_USAGE_STATUS key, and a second enum holds AppId = 5 and the Source component's APP_CONTROL_REPLY_DATA alias. Live TV reads the usage status as SystemState. The home presentation asks for AppData, CurrentAppControlData, FocusXPathSvi and LATEST_VIEW. None of these names exist, so those callers fail to build. The fix follows what the file already does for other components: add each name as an alias of the member it means, so the values stay the same. SystemState maps to SYSTEM_USAGE_STATUS, so a key that was never set still reads 0 and counts as idle. AppData and CurrentAppControlData both map to AppControlData, and FocusXPathSvi maps to BixbySetFocusCompID.

LATEST_VIEW has no existing counterpart, so it needs a value of its own. 6 follows AppId = 5, but I still need to check that nothing else in that enum already uses 6. Because aliases share a value, a switch that puts an alias and its target in separate cases will not compile, and ToString may give either name. The matching BPI, Common and broadcast enums get aliases of the same kind. A test should check that each alias equals its target and that LATEST_VIEW is 6 and distinct from every other member.